The debug console's print commands do nothing. Printing a variable (whether object, int, Vector2, Vector3 or Rect) produces no output, and listing a GameObject's components is silent too. Developers need these to write to the Unity log so they can inspect state while the game runs.

Right now every `PrintVariable` overload in this helper has an empty body, and so does `PrintComponents`. Any console command that relies on them runs without error but shows nothing. The other console pieces are getting real output at the same time: echo now logs its arguments, and the player hand command logs the string it builds. So this helper should write to the log in the same way. The simplest consistent format is `Debug.Log(name + ": " + val)` in each overload. String concatenation calls `ToString` on the vectors and Rect, which gives Unity's default formatting.

For `PrintComponents`, I loop over `gameObject.GetComponents<Component>()` and print each component's type name through `PrintVariable` with the label "component". A test should check that each overload logs "name: value" and that a GameObject with a Transform and another component logs one line per component.